The certificate creation form uses vague member names: the generator field is called `cert`, which reads like a certificate rather than a generator, and two labels are just `label1` and `label2`. Give them descriptive names so the form code is easier to read and maintain, without changing behaviour.

In `FrmCreateCert`, the `X509CertificateGenerator` field is named `cert`. Every subject, key size, signature algorithm and validity assignment runs through it, so `cert.KeySize = ...` looks like it is changing a finished certificate instead of configuring a generator. I'm renaming it to `certificateGenerator`. While I'm in the designer, `label2` becomes `labelSignatureAlgorithm` and `label1` becomes `labelSaveLocation`, to match the existing `labelRSABits`-style names. Each label's `Name` string changes with it. Text, location and tab order stay the same.

The catch is the test. It reaches the field by reflection with `GetField("cert", ...)` and reads it back through `TestFiles.Field<X509CertificateGenerator>(form, "cert")`. Those are string lookups, so the compiler won't flag them. Left alone, `GetField` would return null and the test would probably fail at run time. Both strings have to become "certificateGenerator". The test should still inject a generator, call `GetCertificateTemplate`, and produce a valid certificate. Any other reflective or designer references to the old names still need a look.